The string conversion helpers return 0 when parsing fails, even though they are supposed to return -1, so a bad input cannot be told apart from a real zero. The helper that checks an object for null also answers the opposite of what it should. Both need to report correctly.

In strToInt, strToDouble and strToDecimal I set value to -1 before calling TryParse. But an out parameter is always assigned, and on failure TryParse writes the type's default, which is zero. So the -1 gets overwritten, and unparseable input comes back as 0. That is the same result a caller gets for "0", which defeats the sentinel. The fix is to assign -1 only when TryParse returns false. Pre-initialising cannot work however it is arranged. A test should check that "abc", an empty string and null give -1 for all three types, that "0" gives 0, and that a valid number comes through unchanged.

The null-check helper further down returns false when obj is null and true otherwise, which is inverted. I am swapping the two results so that null gives true. A test should pin null to true and a non-null object to false.